The integration tests compare the client's process exit status against bare integers like 0, 1, 2, 4, 6 and 7. These are hard to read and can drift silently from the application's real exit codes. Assertions should state which named outcome is expected, such as disabled, success or self-validation failure.

Today the test base class's Run helper launches the program under mono, or under runuser for a given user, with the event log pointed at the temp path. It waits for exit and returns process.ExitCode as a plain int. Every test then asserts against magic numbers, and the CloudInterventionIsObeyedAndKept theory passes ints through InlineData. The application already defines an ExitCode enum nested in TouchpointAnalyticsClientApplication, so the tests should speak that vocabulary. The simplest way is to have Run cast the raw status to ExitCode and return it. I'll add a using alias in each test file so callers can write ExitCode.SUCCESS without the long qualified name.

I'd rather not keep Run returning int and cast at each call site. That would leave the type loose and the numbers one edit away from creeping back. Enum constants are compile-time values, so they work as InlineData arguments, and the theory's parameters can become ExitCode. The mapping has to match the current numbers: 0 is SUCCESS, 1 is DISABLED, 2 is NOT_RUNNING_UNDER_SYSTEM, 4 is SELF_VALIDATION_FAILED, 6 is UNABLE_TO_UNINSTALL and 7 is DISABLED_BY_CONFIGURATION. I still need to check that each name has the value its test expects. An unmapped status would still cast and just show up as a number in a failure message.